After buying a pet in town, nothing on the main town screen says a new pet has joined. The town screen should show a pet tip with the new pet's name, and should show it only when there is something to announce.

In the town scene setup, the code registers and shows the MainCityFunc frame and registers MainPlayerInfoFrame. On leave, it closes MainCityFunc and MainPlayerInfo. No frame is ever created for the MainPetTip UI. So MainPetTip.Instance, which is set in its Awake, probably never exists in town, and PetTipLogic has nothing to draw on. I'll register a plain GUIFrame named "MainPetTip" next to the other frames and show it on enter. I'll close it on leave, like MainPlayerInfo, so it doesn't outlive the scene. A plain GUIFrame looks like enough because the behaviour probably lives in the MainPetTip component and PetTipLogic, but that still needs a check.

One edge case: once the frame is always shown, both the pet tip and the pet-soul tip would be visible at start. MainPetTip.Awake should therefore set both transforms' localScale to zero until PetTipLogic has a tip to show. A test should buy a pet in PetBag, wait for Label_PetName to read "Storm Hawk", and check that Trans_PetTip's scale is Vector3.one.